On the protocol page, a setting whose stored value matches one of its fixed choices often fails to show that choice as selected when the display unit differs from the internal unit. It falls back to a custom entry instead. That entry's label also shows the raw internal number next to the display unit label. The setting should show the matching listed choice, and any fallback label should read correctly in the display unit.

In SetupSettingValues I already convert _model.Value from _internalUnit to _displayUnit into minMaxVal. Then I build an entry for each listed value d, labelled with UnitsLabel. Those listed values are probably in the display unit, since they are shown directly with the display label. The match, though, compares the raw _model.Value against d. So whenever the two units differ, a value that should match doesn't, and Value stays null. The fallback entry then uses minMaxVal as its value but formats its label from _model.Value. That gives an internal-unit number with a display-unit label. When the units are the same, both bugs are hidden, which is probably why they went unnoticed.

The fix is to match on minMaxVal and to format the fallback label from minMaxVal too, so the label and value agree. I could instead convert each d to the internal unit before comparing, but the values are shown in the display unit and minMaxVal is already computed, so one conversion is simpler. Matching still goes through MathUtil.FloatEquals, which matters because a converted float may not land exactly on the listed number. How strict that tolerance is still needs a look. A test should pin down three cases. With differing units, a stored value equal to a listed display value selects that entry. A non-matching value gets a fallback whose label shows the converted number. With equal units, behaviour stays unchanged.